Callers want two small view helpers that the extensions don't offer today. One fades a view to a given alpha over a duration and then runs a completion action, without having to pass a zero delay. The other finds a view's sibling by its tag. Without them, call sites repeat the same boilerplate or can't be written.

Right now the only fade overload that takes a completion action is FadeTo(view, alphaTo, durationMS, delayMS, completeAction). It calls FadeAlphaTo and sets the end visibility to Visible when alphaTo > 0 and to Invisible otherwise. I'll add a four-argument FadeTo(view, alphaTo, durationMS, completion) that forwards with a delay of 0, so the visibility rule stays the same. Other call sites are switching from named to positional arguments like FadeTo(0, 10) and FadeTo(1F, 250, 500). I still need to check that the new overload doesn't make any existing positional call ambiguous. A call with a long third argument should still bind to the delay overload, and a lambda as the third argument should bind to the new one.

For FindSiblingWithTag, I walk the children of the view's parent when that parent is a ViewGroup. I skip the view itself and compare Tag.ToString() with the given string, returning the first match. It returns null when the view or its parent is null, when the parent isn't a ViewGroup, or when nothing matches. Tests should cover those null cases and confirm the view never returns itself, even if its own tag matches.